When a diagram content is cloned, its cloned layers don't notify the new content when their visibility or info changes. A copied diagram therefore misses layer toggles and info updates that the original reacts to. Cloned content should forward these layer events just like the original. LayerAdded should still not be raised during the copy.

The copy constructor clones each layer of source._Layers with this content as the parent and puts the clone straight into _Layers. It deliberately skips AddLayer so that LayerAdded is not raised mid-construction. The side effect is that the VisibleChanged and InfoChanged subscriptions are never made on the clones, so HandleLayerVisibleChanged and HandleLayerInfoChanged never fire for a cloned content. Calling AddLayer instead would fix the subscriptions but would also raise LayerAdded, which the comment says is not raised here. So I'll keep adding to _Layers directly and subscribe both handlers right after each add.

Clone probably returns a base type, so I cast the result to BaseLayerViewModel before subscribing. I still need to check whether RemoveLayer or disposal unsubscribes these handlers the same way it does for layers added through AddLayer, so the cloned ones don't leak. UpdateBackgroundColor still runs last. A test should clone a content, toggle a cloned layer's visibility and change its info, and check that the clone reacts to both. It should also confirm that LayerAdded stays silent during cloning.